Remove the redundant integer casts on the skill button array length in DetailArmsSkill's deselect and enable methods. The length is already an int, so the casts only add clutter and make readers wonder whether a conversion is happening. Behaviour must stay exactly the same.

In DetailArmsSkill, both SetDeselectImmediate and SetButtonEnable store attach_skill.SkillButton.Length in a local trans_size before looping over the buttons. Each one wraps that value in an explicit (int) cast, and the spacing of the cast differs between the two methods. Length on a C# array is already int, so the cast does nothing. It only suggests that SkillButton might be some other type.

I'm going to drop the cast in both places and leave the loops untouched, including the declared type of trans_size. Changing trans_size to var, or rewriting the loops as foreach, would be a larger change than this cleanup needs. This is only safe if SkillButton really is an array, or at least exposes an int Length. I should confirm that before editing. Other files probably get the same treatment, so I'll apply the same rule there. No new test is needed because behaviour stays the same. Existing coverage of selecting and enabling buttons should still pass.